The SHARC code generator class is split across several files, and its parts do not agree on where build settings come from. One part reads the core selection, dual-core flag, state-section buffer map, build path and schematic names from a private config field. Other parts read the same settings through a differently named member. A few leftover members in this part also duplicate or drift from shared state. The generator should have one settings source that every part reads, so a core or path change cannot take effect in one place and be missed in another.

Today this part of `SharcXICodeGenerator` keeps its own `private readonly Config config` and reads everything through it. That covers `CoreID` and `IsDualCoreMode` for the per-core module filters, `StateSectionBufferMap` for routing 32-bit state into the plain, B and C totals, `SchematicName` for the report name, and `BuildPath` and `WorkingSchematicName` for source, header and external-library paths. The other parts of the class read the same settings through a member with an unclear name, `TDlABV7VdL`. So one logical object has two handles, and nothing forces them to be the same instance. Whether both are always assigned the same object still needs a look at the constructor.

I want one member, `rules`, that every part uses. I'll switch each `config.` read here to `rules.` and rename the other parts' uses the same way. Keeping `config` and pointing the other parts at it would also work. But the other files then carry a name that says nothing, and `rules` is clearer as the single source. I'm not adding a wrapper or passing settings as method parameters. The reads are spread across filters, size totals and path building, and threading a parameter through all of them would change many signatures for no gain.

This part also declares `SizeOffsetIO`, `TargetProcessor` and `htStateAlgSectionMap`. All three belong with shared class state, not with the memory-size and MD5 code here. I'll take them out of this file. Before I do, I need to check every caller. `SizeOffsetIO` and `TargetProcessor` are public, so the class must still expose them from another part, or nothing outside may read them. For `htStateAlgSectionMap` I'll check whether any part still reads it, since the code here chooses the buffer by looking up `StateSectionBufferMap`.

Behaviour should not change, and I'll keep the edge cases intact. A `CoreID` other than 1 or 2 still keeps every module. In dual-core mode, core 1 keeps `CoreID` 0, core 2 keeps `CoreID` 1, and block-output modules stay on both cores, except in the last loop, which has no block-output exception. A section mapped to none of `L0_B_CACHE`, `L1_CACHE` or `L2_CACHE` still adds no 32-bit state. `L1_CACHE` still charges `SizeState32Mem` to the B total. The `_Core2` suffix still applies only when `CoreID` is 2 and dual-core mode is on. I also need `rules` assigned before any of these methods run. With two handles, one could be set while the other is still null, and that risk goes away with one.

Other parts of the class need the same rename: the build-file cleanup and tools setup that use `BuildPath`, the hash and compile path that reads `IsIPADisabled` and `IsDebugModeEnabled`, and the package builder that reads `CoreID`, `SchematicName` and `InstanceID`. The package builder also moves to the `EPackageMode.MemWrite`, `EPackageMode.Custom` and `EPayloadType.Raw` names. Those enum members must exist where the enums are defined, so I'll confirm that as part of the same change. Once everything is renamed, a search for `config.` and `TDlABV7VdL` in the class should find nothing.

A test should build a small algorithm set with mixed `CoreID` and `BlkOutAlg` values. It should run the memory summary for core 1 and core 2, in and out of dual-core mode, and check which modules are counted. It should pin the B and C state totals for sections mapped to each cache and to an unmapped name. It should also check the report name, with and without `_Core2`, and that source and header paths start with `BuildPath`.